The structure rendering code uses unexplained numbers and misleading names in several places. Timing calls pass bare slot indices such as 2 and 3, and type checks compare against raw ids. A local flag called `transforming` actually means "supplies power". This makes the code hard to read and easy to break. Each site should say what it means, with no change in behaviour.

In this file, the overlay build ends by calling StructureTimings.Stop(2, t). The 2 is a slot index, and nothing at the call site says which measurement it is. In the hook-up loop, a boolean named `transforming` holds whether TypeTables.StructurePowerSupply(rec.Type) is greater than zero. That boolean picks orange supply segments over blue ones for fed lines, and unfed lines use the dead segments. The comment right above it already talks about supplying power, so the name disagrees with both the comment and the logic.

I'll use a named StructureTimings.Overlays slot for the timing call and rename the flag to `supplying`. The segment selection stays exactly as it is. This is part of a wider cleanup. The upload pass needs an Uploads slot, and raw type ids such as 45, 21 and 50 become StructureType members. Those named timing slots must hold the same values the literals had, or timings land in the wrong bucket. No new test is needed, but the existing ones should still pass, and I'll check the slot values against the old literals.